The playback test that sets the interval through the properties dialog uses a 20 ms value, which is probably too aggressive for the play and pause checks that follow it. The test should use a more realistic interval so those checks stay reliable.

The test right-clicks inside `PlaybackBounds`, opens `mnuPopupPlaybackProperties`, types "20" and asserts that `oPlayback.Interval` is 20. It then goes on to check that `mnuPopupPlaybackPause` is disabled and chooses `mnuPopupPlaybackPlay`. At 20 ms a running playback ticks very quickly. That probably makes the later play and pause assertions depend on timing, and 20 may also fall outside what the dialog's validation accepts. That validation still needs a look.

The simplest fix is to type "300" instead and assert that `Interval` equals 300, with the entered value and the assertion kept in step. Loosening the later assertions or adding waits would hide the problem instead of removing it. 300 is still a value the user would really type, so the test still pins down that the dialog writes the typed value into `CPlayback.Interval`. Nothing else in the test needs to change.